On the combat defeat window, the equipment-type suggestion never picks Weapon, even though the intended pool runs from Helmet through Weapon. Players who lose a fight should sometimes be steered toward a weapon upgrade as well, so every type in that range needs a chance.

The suggestion code casts Helmet and Weapon to ints and passes them to Unity's integer Random.Range. The integer overload excludes its upper bound, so the result falls between Helmet and the value just below Weapon. Weapon, the named final type, can never come out. The variable names (_originalEquip, _finalEquip) make clear the range is meant to include both ends.

The smallest fix is to add one to the upper bound, which keeps the draw uniform and leaves the start at Helmet. Adding a new last type would be wrong, and so would switching to the float overload with a cast, since the float result would skew the odds. I'm assuming Helmet through Weapon are contiguous in the enum. That's worth checking, because a gap would produce an undefined cast. A test should seed or stub Random and confirm that Weapon comes back and that nothing past it does.